The test that opens the edit team page from the equipment bar checks the unarmed case first and the armed case second. That leaves the boot's server with a bag and team holding weapon 101 when the test ends. Later tests expect an empty bag and team. The test should finish in the empty, unarmed state so that later tests start from a clean state.

Today TheEquipmentBarOpensTheEditTeamPageWithOrWithoutAWeapon loops over armed in the order false, then true. Each pass pushes message 59 with either Bag(101) or an empty Bag(), and pushes message 69 with a team list that has 101 in the second slot only when armed. So the last thing the test pushes is the armed state. If later tests share that state, probably through the client or server session, they would find a weapon equipped that they do not expect.

The smallest fix is to swap the loop to true, then false, so the empty bag and empty team are pushed last. I prefer this to adding a separate cleanup push after the loop because it keeps both cases and needs no extra code. The comment above the test should also be reordered to describe the armed case first and to note that later tests find an empty bag and team. Each pass already pushes its own 59 and 69, so the armed pass does not rely on the unarmed one coming before it. The test must still pin down both cases: with the weapon equipped the figure uses the stand animation, and with nothing equipped it holds no weapon.